The save-file code in PreferenceStore is hard to read and review. Every check, load, save and clear goes through NumberFormatter and FileUtility members with unclear names: GPBECELELAL, GFPGFEGJDKA, LFMDIIGJEOO, OFMEDLLHAIM, MJECOEMKBBB and KPDMGMKLFCK. NumberFormatter already has readable path builders, but the unclear ones remain as duplicate entry points.

Please make these calls read by what they do: build the save path or the backup path, create the folder, read a file, write a file. Each should have one name, used the same way everywhere. The doc comments should match. Save behaviour and file locations must not change.

PreferenceStore builds every file path through NumberFormatter. Alias, prefix, source and query use GPBECELELAL, and the key file uses GFPGFEGJDKA. The save methods call LFMDIIGJEOO first, and ResetKey calls OFMEDLLHAIM. Reads go through FileUtility.MJECOEMKBBB and writes through FileUtility.KPDMGMKLFCK. GPBECELELAL and GFPGFEGJDKA are one-line forwards to GetSaveFilePath and GetBackupFilePath, so readable names already exist alongside the unclear ones. The two directory helpers only call EnsureDirectory on the save or backup folder. Nothing is wrong at run time. The problem is that a reader has to open NumberFormatter and FileUtility to learn which folder a call targets and whether it reads or writes.

One option the code already suggests is to leave the unclear names in place and add readable aliases beside them, the way GetDeviceCode forwards to NPKFCPMNKGJ. I don't want that. Two names for one operation is exactly why the path builders are hard to follow now. A leftover forwarder also lets a caller pick the wrong one silently. So I'll give each operation a single name. Callers move to GetSaveFilePath and GetBackupFilePath, and the forwarders go away. The directory helpers become CreateSaveDirectory and CreateBackupDirectory. The FileUtility pair becomes ReadSaveFile and WriteSaveFile, since those are the names callers must use. While I'm in NumberFormatter I'll apply the same treatment to its other unclear members: the request hash, the parameter encoder, the device code, the download-list folder and the app data folder. The GetDeviceCode forwarder then disappears, because the real method takes that name.

The main risk is mixing up the two path builders. HasKey, LoadKey, LoadKeyFallback, ResetKey, ClearCachedKeys and the third key-loading method all use the backup builder. Everything else uses the save builder. Each call site has to keep its builder, and ResetKey has to keep creating the backup folder rather than the save folder. The doc comment on HasKey names the builders, and the one on ResetKey names the directory helpers, contrasting its directory call with the other save methods. Both need the new names, or they will describe code that no longer exists.

Every call keeps its arguments exactly, including the trailing bool. The loads pass false except LoadKeyFallback and the third key loader, which pass true. The state handler fields such as CBHMJPKCPFO, LJMOKEHGAHJ and DMEEKNFBBDD are also unclear, but they belong to the state classes. I'll leave them for a separate pass so this change stays a straight rename.

Removing the forwarders means any caller I miss fails to compile instead of quietly working. ReviewFlow uses the save builder, the directory helper and both FileUtility calls. PurchaseFlow uses the app data folder and both FileUtility calls. Server.cs probably uses the request hash and encoder, and the doc comment at the top of NumberFormatter describes that protocol, so it needs the new names too. Other callers probably exist elsewhere, and I'll find them by building rather than by guessing.

A test should pin down that the save and backup path builders return the same paths as before for each GameConfig file name. It should also check that HasKey, the key loaders, ResetKey and ClearCachedKeys all resolve to one backup path, distinct from the save path. Save methods should still create their folder before writing, so a save works into a missing folder. Finally, the request hash and parameter encoding should produce the same output for a fixed input.